When ECUC parameter definitions are copied, the copy loses the data declared on the parameter definition itself: its derivation and its symbolic-name and with-auto flags stay unset. Copies of these definitions should keep all of that data, so that a duplicated definition is a faithful, complete copy of the original.

Today the EcucParameterDef copy constructor only chains to the base and has an empty body. The base classes, EcucCommonAttributes and EcucDefinitionElement, are being fixed in the same effort. Even so, the fields this class declares are never touched. That is derivation, symbolicNameValue and withAuto, so a copied definition silently drops them.

I'm following the pattern the sibling constructors use. The derivation is an owned element, so it must not be shared by reference. When it is non-null I clone it with CreateElementForCopy(this, copyProtocol), so the new element owns it and the copy protocol records it. A null derivation stays null. The two flags are plain values and get assigned directly. A test should copy a definition that has a derivation and both flags set. It should assert that the flags match, and that the copied derivation is a distinct instance owned by the copy. It should also check that a source without a derivation copies cleanly.